Several public members in the LINQ expression code have misspelled or unclear names. The base-type parameter of GenerateTypeAsync is called tInhiritFrom. The context lookup methods take a parameter named just v. A local in the CLR type resolver is spelled resoledType, and the builder uses long PascalCase locals such as ExprParamClrTypeParameterValues. These names are hard to read, and callers who use named arguments see the typos. I want clear, correctly spelled names everywhere, with no change in behaviour.

In this registry, GenerateTypeAsync takes a parameter named tInhiritFrom and passes it on to GetOrEmitRuntimeType. The name is misspelled. It also doesn't say what the type is used for, which is the type the emitted class inherits from, so baseType fits better. The parameter is declared on the ICommonLinqRuntimeTypeGenerator interface too, so I rename it there and in this implementation together. Parameter names are part of the public surface when callers pass named arguments. Any caller elsewhere that writes tInhiritFrom: will stop compiling, and I still need to search for those. Further down, the CLR type lookup stores its GetOrAdd result in a local spelled resoledType. I fix that spelling in the declaration, in the null check that removes a cached miss, and in the return that throws InvalidOperationException.

The same clean-up covers the builder context and its interface. There the lookup parameter v becomes name, including where an empty name falls back to the innermost scoped parameter or the first registered one. In NulledCommonLinqExpressionBuilder the long locals become memberNames, source and staticMember. I'm only renaming here and not reworking any logic, so the change is easy to review. Existing tests should pass unchanged. A compile check of every implementer and every named-argument call site is the main thing to confirm.